The rebar selection routine `RebarSize.Escolher` is hard to read and review. Its locals carry meaningless names like `num`, `num2` and `num3`, and there is a redundant cast. Anyone checking the bar-count and steel-area logic has to decode which variable is which. Rename these locals to describe what they hold, with no change at all to which diameter and bar count are chosen.

`Escolher` walks the commercial diameters and skips any below `diametroMinimoMm`, allowing a 1E-09 tolerance. For each remaining diameter it computes a bar count: the ceiling of required area over bar area, with a small epsilon, never fewer than `minimoDeBarras`, and bumped up to even. If that count fits under `maximoDeBarras`, it takes the total area and keeps the candidate when that area is strictly less than the best found so far. None of this is wrong. The trouble is that the three doubles and ints carry opaque names, so the tie-breaking comment ("strict less-than keeps the smaller diameter") sits next to `num3 < num` and is hard to verify. I'll call them `menorArea`, `barras` and `area`. I'll also drop the explicit `(double)` cast, since int times double promotes to double anyway. The same kind of cleanup is going on in the concrete grade code.

The behaviour must stay identical. The comparison stays strict, the epsilons stay, and the odd-to-even rounding happens before the max check. A test should pin a few cases. Zero area should yield `minimoDeBarras` bars of the smallest allowed diameter. An odd computed count should round up to even. Equal total areas should keep the smaller diameter. When no diameter fits under the maximum, the result should be null.